When a formula like =AtlasX_xll(...) is split for a query, every occurrence of the XLL suffix gets stripped, including occurrences inside the argument text. That silently changes what the user typed. Only the function-name suffix should be dropped, and the arguments should stay as entered.

FormulaSplit currently calls formula.Replace(STR_XLL_SUFFIX, string.Empty) on the whole string. The intent is to normalise the function name, but Replace touches every match. If an argument string happens to contain the suffix text, it gets silently corrupted before parsing. After that the code strips the "=Atlas{queryType}(" prefix and parses the rest with depth starting at 1. So the only place the suffix matters is the call prefix.

I'll narrow the replacement to the exact token "=Atlas{queryType}{STR_XLL_SUFFIX}(" and turn it into "=Atlas{queryType}(". That keeps the next prefix-removal step working unchanged for both the suffixed and plain forms. I prefer this to trimming the suffix off after the prefix is removed, because the prefix match already includes the query type and the opening bracket, which anchors it. It is still a plain Replace, though, so a literal "=Atlas...(" inside the arguments would also match. That is unlikely but worth noting. Matching is case-sensitive, as before. A test should check that an argument containing the suffix survives the split, and that both the suffixed and plain function names split the same way.